French-site RSS feeds with publication dates like "dim 19/11/2017 - 17:15" do not parse correctly. The expanded day name is followed by a space, not a comma, so the date fails to parse. When it does parse, the reader skips ahead and loses the next element. The parse-failure logging can also throw when there is no date element. Dates should parse and the following feed content should be read normally.

The French-site path expands short day names, so "dim 19/11/2017 - 17:15" becomes "dimanche 19/11/2017 - 17:15". It then parses with the format "dddd, dd/MM/yyyy - HH:mm", and that comma never appears in the input, so exact parsing of this shape fails. I'll drop the comma so the format matches the documented example. In the reading code, once DateTimeAlt has a value, ReadOuterXml() is called. The note says this stops reading from moving to the next element, but it actually consumes the current element's outer XML and moves the reader past it. That is probably why following content goes missing. I'm removing that call, not adjusting it, because assigning publicationDate from DateTimeAlt is all that branch needs to do.

The catch block builds its log message from elementDateRSS.OuterXml. If elementDateRSS is null, that throws inside the handler and the 2011-01-01 fallback date is never assigned. A null-conditional access keeps the fallback working. Tests should parse "dim 19/11/2017 - 17:15" to the right DateTime and confirm the element after a French date is still read. The "ddd MMM dd HH:mm:ss Z yyyy" fallback still needs a check that it behaves the same.